On a fresh install the upgrade menu fails to show its bonus labels for the starting plane, because that plane has no saved upgrade levels yet. It should open normally and show the starting (level zero) bonuses, so new players can use upgrades.

Right now InitData reads PlayerPrefs "MyPlane" plus the selected plane id and splits it on commas. It then feeds each part to int.Parse to index m_levelMoney. When the key is missing, GetString returns an empty string, so the split gives a single empty element and int.Parse fails on it. The first plane never needs a "MyPlane" key to count as owned, because the main screen only treats planes other than s_planeIds[0] as unowned. So a new player can reach the upgrade menu with no saved entry at all.

I could write the key somewhere at first launch. Passing a default of "0,0,0,0" to GetString is more local and also covers any other path into this menu. It assumes level 0 exists in m_levelMoney for every plane, which it probably does. A malformed stored string would still fail, but that is a separate problem. A test should delete the key, open the menu, and check that level-0 values show with no exception. A stored key should still produce the same labels as before.